Methods on a component can only be run immediately. Callers need a way to run a method after a delay, through the render item of the owner's site when there is one, and immediately otherwise. Exposing a method on its owner's container should also allow choosing its name and favored flag in one call.

Today the method's public Invoke(sender, e) passes the owner's site, cast to IRenderItem, to the abstract Invoke along with a null handler, and the call runs at once. Any caller that wants a delayed or queued call has to look up the owner's site and cast it itself. I am adding a single entry point for this. It casts owner?.Site to IRenderItem. If that succeeds, it hands this method, the sender, the event arguments and the delay to the render item's EnqueueCall. If there is no owner, no site, or the site is not a render item, it falls back to Invoke(sender, e), so the call still happens, just immediately and without the delay. Callers then do not need to know whether queuing is available.

For exposing, I build on the existing Expose(null) and cast the result to VExposedMethod. A null name keeps whatever name Expose gave it. If the result is not a VExposedMethod, I return null and change nothing, so callers must handle null. The favored flag is always applied when there is a result.

Tests should check four things: that a render-item site receives the enqueue with the given delay; that a missing or non-render-item site runs the method at once; that ExposeAs with a null name keeps the default name; and that it sets Favored as passed.